The hypoglycemia scenario debrief flags "Airway Management — Patients with snoring respirations should receive airway management" in red exactly when an unresponsive patient did get an OPA, NPA or ETT. It should appear only when no airway adjunct was used, so that correct care is not penalized.

In the results section, the check on wasUnconscious == "Unresponsive" is combined with unnecessaryAirways. Going by the comment above it, unnecessaryAirways is true when at least one airway adjunct or ETT event was recorded. Inside the block, when scope_opa or scope_npa is enabled, it adds a red result saying the patient with snoring respirations should have received airway management. So the criticism fires for students who did manage the airway and stays silent for those who skipped it. The flag's name looks like it comes from a different sense of the check, and probably caused the inversion.

I only need to negate the flag in the condition and fix the comment to say "no airway adjunct or ETT event was recorded". Renaming the variable would be clearer, but it is probably used elsewhere, so I'll leave it. The scope-preference check inside stays as it is. A test should cover an unresponsive start with and without OPA/NPA events, with scope_opa or scope_npa on and with both off, and a responsive start, which should never produce the result.